The Satori boss script and its doll script use placeholder local names such as `fromTo4`, `obj` and `direction2`. These names say nothing about what the values hold, so the attack and summon logic is harder to read and review than it needs to be. Rename these locals so they describe their contents. Gameplay behaviour must stay exactly the same.

In the ATTACK case, SatoriScript builds a look rotation toward the target, flattened to its own height, and slerps toward it by 0.01f. It keeps that rotation in `fromTo4`. The suffix 4 is unclear, and this case probably does not need a numbered name. When it summons a doll, it instantiates `enemy[enemyNo]` into `obj`, wires `_SatoriScript` on the SatoriDollScript if one is present, and adds the object to `enemyArray`. "obj" hides the fact that this is the summoned enemy. I'm renaming these to `fromTo` and `calledEnemy`. The companion doll script has the same problem, so I'm doing it there too: `direction2` becomes `forward`, since it is the transformed forward vector used in the dot check against 0.99f, and the bullet `obj` becomes `bullet`.

This is a pure rename, so nothing else moves: the 0.01f slerp factor, the hp/hp2 check, the instantiation arguments, the null check and `enemyArray.Add` all stay as they are. The one risk is a name clash inside the switch. In C#, all the case labels share one block scope, so before using `fromTo` I need to check that no other case in this switch already declares it. Tests would only need to confirm that the project compiles and that summoning and doll firing behave as before.